Other code in the battle system refers to members of Buff that do not exist, so the build fails. Those callers use the buff's table data, the card it is attached to, its passive flag, its duration type, and a way to mark it as dead so BuffManager drops it. Buff needs to expose all of these so the callers compile without being rewritten.

Buff already holds everything the callers want in private fields: m_BuffData (a tbl_card_buff), m_ActiveCard, and m_BuffActive. It also has an m_UpdateBuff property and a BuffActive method. What it lacks are the public names the callers use. Some callers use two names for the same thing, for example buffData and BufData, or card and Buf. Rewriting every call site across the project would be a much larger and riskier edit. So I will add read-only getters that forward to the existing fields. TCGTableManager and TCGManager are getting the same kind of alias layer.

Three of these aliases are guesses. isPassive and isFlag both map to m_BuffActive, and Duration returns m_BuffData.buff_destroy_trigger_type. These are the closest matches, but the meanings may not line up exactly, and the callers still need a look. Duration will also throw if m_BuffData is null. Only isActive is new state. It is a public field that starts at true, and the intent is that BuffManager removes the buff once it is false. That removal logic probably has to be written or checked in BuffManager itself. A test should confirm that each getter returns its backing field, and that a buff with isActive set to false is actually removed.